The arc extension code in the graph object layer is cluttered with explicit upcasts to CPGeomObject on every target geometry passed to arc.Extent. The same kind of redundant cast appears across the codebase. It makes the code harder to read and trips analyzer warnings. The casts should go, and the behaviour must stay exactly the same for every supported target type.

The extension method branches on targetObject.GraphType. For Line and Polyline targets it casts to CPGraphPolyline and takes Line or Polyline. For Arc, Clothoid and Parabola it takes the matching property from CPGraphArc, CPGraphClothoid or CPGraphParabola. Any other type leaves enabledExt unchanged. Each branch then wraps the geometry in (CPGeomObject) before calling arc.Extent. Those geometry types probably all derive from CPGeomObject, so the upcast is implicit and the explicit one is noise. The outer casts to the graph types have to stay, because they are what expose the geometry properties.

The main risk is overload resolution. If Extent has overloads taking a more specific type, such as a polyline or an arc, dropping the upcast could make the compiler pick a different overload and quietly change behaviour. I still need to check Extent's signatures before dropping each cast. If there is only a CPGeomObject parameter, nothing changes. The same cleanup goes elsewhere: null-argument casts on constructors, numeric widening casts, and (object) null checks. For those null checks I need to confirm CPPoint3D doesn't overload ==. A test should extend an arc to each of the five target types and to an unsupported type, and assert the returned flag and the resulting geometry match the current results.